The code that builds the placeholder HUD buttons (the four boosters with their small info buttons, the four item slots and the extra slot holder) repeats the same steps each time: create the object with a button component and a box collider, place it, then size the collider as a square. The item loop also squeezes the extra slot holder into its last pass using conditional expressions, which is hard to read. I want this part shorter and easier to follow, with every object keeping its current name, parent, position, collider size and children.

Right now each HUD button is made by calling Host.Placeholder with a name, a parent, a button type and typeof(BoxCollider2D), then setting localPosition, then setting the BoxCollider2D size to a square, then, for the boosters and info buttons, fetching the button component. The boosters do this twice per pass, once for the booster and once for the "ButtonInfo" child under its "Anim" transform. The item loop runs five times and uses i < 4 checks to pick the name ("Slot" + i or "ExtraSlotHolder") and the parent (itemGroup or itemGroup.parent), then adds an "Anim" placeholder under each.

The repetition is the whole problem: three near-identical blocks that differ only in name, parent, position, size and component type. I'll pull them into one static generic helper that takes those four values, is constrained to Component, and returns the typed component, since every caller wants the button rather than the GameObject. Callers that need the transform can use the returned component's transform. An alternative would be a helper returning the GameObject, but then each caller repeats GetComponent, which is half of what I want to remove.

For the items, I'll loop only over the four slots and make the extra slot holder its own call after the loop, with its position written out. The old formula at i = 4 gives -150 + 400 = 250 on x and 60 on y, so the explicit (250, 60, 0) keeps it in place, and it still gets its "Anim" child and still sits under itemGroup.parent. For the boosters, the info button's parent becomes button.transform.Find("Anim"); that is the same transform as before because the component lives on the booster object. The old ButtonTutorial object is still destroyed before the new one is assigned, so that order stays the same.

Nothing outside this spot has to change. A test should build the GUI and check the resulting hierarchy: Booster0–3 at the expected positions with 90-unit colliders, each with a ButtonInfo at (35, 35) with a 30-unit collider assigned as ButtonTutorial; Slot0–3 under ItemGrp with an Anim child; and ExtraSlotHolder under ItemGrp's parent at (250, 60) with an Anim child and a 90-unit collider.